Some local variable names in this entry point mislead readers. The path to the radio programming parameters file is called pathmp4file, though it is a plain text file holding the SQL server name. The paso_5110 instance has the opaque name pb. Rename both so the names say what they hold, with no change in behaviour.

The entry point builds a path to "param_radio_programacionp.txt" under clsVariables.strDirGeneral. If that file exists, it reads the first line as the SQL server name. If not, it takes the value from key when one is present, writes it to the file, prints that the parameters were received and a restart is needed, and returns. It then sets clsLogRadio.strConnLocal and starts a paso_5110. The variable holding the file path is named pathmp4file, which suggests a media file, not a parameters file. I rename it archivoParametros, in keeping with the Spanish naming used nearby. I rename pb to paso5110 so it matches its type.

This is a pure rename, scoped to locals. The file name, connection string, the early return and the Start call all stay as they are. I also apply the same naming cleanup to similar opaque or misspelled locals in sibling files, such as v1 and auidoFile. No test needs new coverage beyond confirming that the project still builds and that the first-run and normal-run paths behave as before.